The DialogAPI request code uses a misspelled local, `responsee`, for the HTTP response. It also calls `callType.ToString()` when passing the value to `string.Format`, which does not need it. These small flaws make the code harder to read. The naming should be cleaned up in line with similar tidying elsewhere, without changing how requests, logging or connection cleanup behave.

Right now the method declares `HttpWebResponse responsee`, assigns it from `request.GetResponse() as HttpWebResponse`, and reads it through a `StreamReader` using UTF-8. Any exception is logged as a DialogAPI error, the request is then aborted, and `responsee.Close()` runs afterwards if the response is non-null. The typo is only cosmetic, but it appears at every use of the variable. I am renaming it to `response` everywhere in this method and changing nothing else. The order of calls stays exactly as it is: read, catch and log, `request.Abort()`, then close if non-null.

In the error log, `string.Format` already turns `callType` into text through its own `ToString`, so the explicit call adds nothing and can go. The message text should come out the same. This is a behaviour-neutral refactor, so no new test is needed. The existing paths, success with verbose logging and failure with the error message, should still pass and are enough.